In frmSelectAbsentStudents, the activity and lateness tooltips never find the student whose label was picked. The student's AM is matched against an "AdamID" value, so the StudentID lookup comes back empty and the lateness check is skipped. The lookup should match on the student's AM so the right student is found and any lateness shows.

When a label's tooltip is still empty, the form looks up the student in Students_ to get a StudentID, then checks Absence_ for that student's lateness. It does this in two places, and both filter on Student.Item("AdamID") = AM. The value in hand is the AM taken from the label, so the filter compares an AM against a different identifier. Unless the two happen to agree, stuID comes back empty. The comment says what follows: with no match, the lateness check is quietly skipped, so there is no error, just a missing tooltip.

The fix is to filter on the "AM" column in both queries and to update the comment so it speaks of AM. That assumes Students_ has an "AM" column, which I still need to check. If several rows share an AM, the first StudentID is still used. A test should pick a late student's label and check that the lateness tooltip appears.